When an LV master update fails, nothing tells the caller: the error is swallowed, the result still reads Updated, and only the log file records the failure. A failure can also leave the database or the temporary link connection open, holding files. In one branch of the pointer handling, the production path also drops the pointer folder. A failed update should report Error, release its connections and files, and leave production as it was. Production should resolve to the right location, so distributions are not applied to, or checked against, the wrong file.

Right now `UpdateLVMaster` has a bare `catch` with an empty body, and its summary comment says outright that the result still reads Updated after a failure. The `finally` only calls `CloseLogFile`. I'll catch the exception, write its message with `WriteLog(ex.Message, true)`, and rethrow, so the caller sets the result to Error. This follows the quotifier master path, where the new test expects `VerifyDatabase` to throw and `Result` to be Error. I also add `CloseDB()` to the `finally`, so the database is released whether the update succeeds or fails. I still need to confirm that the caller of `UpdateLVMaster` sets Error on an exception and that calling `CloseDB` twice is harmless.

In the linking code, `connTemp` is opened and then `LinkTable` and `EnsureLinkedTableAvailable` run with nothing to protect them. If a link fails, `catProds` and `connTemp` stay alive and the ADODB connection keeps the file open. I'll wrap the linking in try/finally and move the cleanup (null the catalog, close and null `connTemp`) into the `finally`. The existing comment says only the OleDb connection should hold the file, and that has to stay true on the failure path too. Catching here would hide the error again, so I leave it to propagate.

In the pointer resolution, the `else` branch builds `_currentProdPath` from `ROOT_FOLDER` and `_prodDatabase` alone, skipping `_pointerPath`. I'll insert `_pointerPath` between them. I still need to check that `_pointerPath` is always set when this branch runs. A test should cover a release that fails partway: the call throws, `Result` is Error, production data is unchanged, and the files are not left locked.